In the built battle scene, the mission-failed view, pause view, success view, settings box, treasure box button, blood flash, low-HP overlay and battle controls have no visible art. A person watching the scene cannot tell which panel is open. The mission-failed view is also wrong at build time. Its progress label is not placed under the view's body, and its failed-label panel starts out showing, so the reveal sequence can't be checked. The built scene should show what is open and start the failed view in its proper initial state.

Right now BuildBattle creates each battle view with Child and throws away the returned component. The only follow-up is switching off the ScreenBloodEffect Flash and, after wiring the manager, LowHpEffect. None of these objects gets a renderable widget, so turning one on or off changes nothing on screen. In ViewMissionFailed, ProcLeftPer keeps whatever parent Child gives it rather than sitting under body. failedLabelPanel starts active. The timed reveal expects the progress label to appear together with the body, and the label panel to appear later.

I'll keep the return values of these Child calls. Then I can reparent failed.ProcLeftPer under failed.body and deactivate failedLabelPanel before the manager is wired. For the art, I'll add a UISprite to each object that should show up: failed.body, failed.failedLabelPanel, pause, success, setting, box.BtnOpen, the flash, manager.LowHpEffect and manager.BattleControls. After that I'll go over every UISprite in the hierarchy, inactive ones included, and set spriteName to the object's name. That gives every placeholder a readable label, including any UISprite that wiring already made. Authoring an atlas would be far heavier for a scene that is built in code.

The sprites must be added after Wire, because LowHpEffect and BattleControls only exist once the manager is wired. The name pass must include inactive children, since most views start hidden. AddComponent would probably clash on an object that already carries a UISprite, so that is worth checking. A test should pin the failed view's timing. ProcLeftPer stays hidden while time is slowed and becomes visible with the pause showing the enemy count. failedLabelPanel appears only afterwards.